The WaterfallControl code is hard to read and maintain. Its column-change handler uses an opaque local name. Its ItemsSource loading and collection-change handling are written as hand-rolled enumerator loops with explicit try/finally disposal, so the actual intent is buried. I'd like this file, together with the similar converter and view-model code being tidied in the same pass, cleaned up into idiomatic C#: meaningful names and ordinary loops. Behaviour must stay exactly the same. Items should still be added to the shortest column, removals should still clear the item from every column, and invalid column counts should still be rejected.

Today OnColumnsChanged casts the new value into a local called num, throws ArgumentOutOfRangeException for "Columns" when it is below 1, then assigns Columns and calls InitPanel. The ItemsSource loading block and the collection-changed handler both spell out iteration manually. Each calls GetEnumerator, loops on MoveNext, reads Current, and in a finally block disposes the enumerator if it implements IDisposable. AddChild orders itemsContorls with a lambda that redundantly declares its parameter type as ItemsControl. None of this is wrong, but it reads like low-level plumbing rather than intent.

A foreach over a non-generic IEnumerable does exactly what those expanded loops do, including the conditional Dispose, so replacing them is a pure readability change. I considered casting to IEnumerable<object> and using LINQ. ItemsSource and changedItems are non-generic, though, and the remove branch iterates every column per item, so plain foreach keeps the control flow one-to-one. Inside the changed-items loop I keep the structure as it is: the Add action calls AddChild and continues, and any other action falls through to removing the value from each column's Items, since the owning column isn't tracked. The early return when changedItems is null stays in front of the loop. Renaming num to columns and dropping the explicit lambda parameter type change nothing at runtime.

The edge cases to preserve are these. A Columns value below 1 still throws before anything is assigned. AddChild still returns quietly when there are no columns yet, leaving the items for InitPanel. Duplicate or absent values in a remove still make Items.Remove a no-op on columns that lack them. The misspelled itemsContorls field is used elsewhere in the file, so I leave its name alone for now rather than widen the change.

The same naming cleanup applies in the converters and view models, where flag, r, d and l become descriptive names. Tests for this file should pin down three things: setting Columns to 0 throws; items from ItemsSource land in the shortest column; and a Remove notification removes the item from all columns, while Add goes through AddChild.